The store scroll code is harder to read than it needs to be. In `SnapToSequence`, the local that holds the chosen `SEQUENCES` value is called `version`, which suggests something else entirely, so the counter logic and the delay choice read oddly. `Awake` also casts the result of a generic `GetComponent` call to the type it already returns. This is a readability pass only. Snapping, the saved counters and their keys, and the delays must all behave exactly as they do now.

`SnapToSequence` picks `SEQUENCES.fromGame` or `SEQUENCES.fromStore` from its flag and stores it in `version`. That value does three jobs. It forms the PlayerPrefs key, such as "fromStoreSequence". Cast to int, it is the upper bound of the wrapping counter, which runs from 0 up to that value inclusive. It also decides whether `SnapWithDelay` waits 0.25f or 0. Nothing about it is a version, so I'm renaming it `sequence`. The comment that mentions `(int)version` gets the same rename so it still matches the code. In `Awake`, `GetComponent<UIScrollView>()` already returns a `UIScrollView`, so the explicit cast is noise and can go.

I considered going further, for example pulling the key string into a helper or touching the hard-coded x offset of 5. I'm leaving those alone. This pass should be a pure rename plus the dropped cast, with no change in behaviour. The PlayerPrefs key is built by concatenating the enum value's name, not the variable's name, so renaming the local can't change any stored key. Existing players' saved counters stay valid. The counter still returns the value read before the increment, so the first call still snaps to slot 0. The sibling cleanups in the tournament store and skill store screens are of the same kind: clearer names and indexing, with no logic changes.

A test should confirm that nothing moved. Repeated calls with `fromGame` false should still read and write "fromStoreSequence" and wrap after the enum's int value. Calls with true should use "fromGameSequence" with its own shorter cycle. The store path should still use the 0.25f delay and the game path 0.